Declining a company pitched at the friends' party leaves that company in the friends' party investment pool twice. Repeated declines keep adding copies, which skews which companies turn up later. After a decline, the company should be back in the pool exactly once.

Right now 获得朋友酒会公司 picks a random index in 投资.朋友酒会 and returns that company while leaving it in the list. The doc comment says this is on purpose: accepting removes it in 确定投资, and declining adds it again through 不投资. Declining therefore puts a second copy into a list that still holds the first. The business and yacht pools take the drawn item out at draw time, so I'll do the same here: keep the random pick, remove that index, and return the saved company. I'll also rewrite the comment to match. The empty-pool branch still returns null. If the pool holds one company, it will be empty until a decline puts the company back.

Because the company now leaves the pool when it is drawn, the removal in 确定投资 still needs a look. It may now find nothing to remove, or remove a different entry. The refuse path also needs checking, to see what happens to a company that is neither invested in nor declined. The test should reach the 需要投资 state, take the company shown on n151, click n151 to decline, and read the private 投资 field through reflection. It should then assert that 朋友酒会 contains that company exactly once.